When this invoice routine clears the existing detail lines, the pending changes in the local detail table get thrown away. Lines already deleted but not yet saved drop out of the database update, and lines added since the last save get sent to the database as deletions. Deleting the lines should leave the table in a state the database update can apply correctly.

The routine calls LocalDetailTable.AcceptChanges() and then walks LocalDetailTable.Rows, calling Delete on each row not already Deleted. The comment says this makes Delete remove new rows outright, but AcceptChanges does the opposite. It turns Added rows into Unchanged, so Delete then marks them Deleted, and the update probably tries to delete rows that were never saved. It also drops rows already marked Deleted and commits Modified rows, so those changes never reach the database. I'll remove the AcceptChanges call so each row keeps its real state. Then Delete drops Added rows at once and marks saved rows for deletion.

Without AcceptChanges, deleting an Added row removes it from Rows during the foreach, which would throw. So I'll iterate LocalDetailTable.Select(), which returns an array snapshot of the current rows. Select() with no arguments probably leaves out Deleted rows, so the existing RowState check likely never trips, but it does no harm. A test should use a table holding saved, modified, newly added and already-deleted rows. After this step, the added rows should be gone and every saved row should be Deleted, including the earlier deletions. The update should issue deletes only for rows that exist in the database.